The shared-pointer wrapper classes route explicit disposal and finalization through private helpers with meaningless names such as atvq and atvp. This makes the clean-up paths hard to read and review. They should get names that say which path each one serves.

In ToolAssemblyDataSharedPtr, Dispose(bool) calls atvq when disposing and atvp otherwise. atvq releases m_pPtr if it is non-null, and atvp simply forwards to atvq. The comment claims the two paths use different native clean-up calls. In this class, though, both end up in the same routine. The opaque names hide that, and anyone reading the code has to chase the bodies to learn which path is which. I'll rename them ReleaseOnDispose and ReleaseOnFinalize, so the name states the caller's path and keeps the two entry points apart. Merging them into one method would be tempting, but it would erase the seam the comment describes, and other classes may really need distinct routines.

The same pattern appears in sibling wrappers: ErrorHandle, ResultHandle, SharedInsertDataPtr, the filter-settings handles and others. Those should get the same two names for consistency, along with every call site in each Dispose(bool). These are private, so no public surface changes. Any remaining references to the old names probably still need a search across the project. Behaviour should be identical. A test that disposes twice and lets a wrapper finalize should confirm m_pPtr is released once without error.